In the stacked band drawing provider, the `wrapper` parameter is copied into a local `stackedMountainSeries` alias and only used through that alias. The extra name hides where the calls actually go. We want the code simplified with no change in behaviour.

Right now the draw routine assigns `wrapper` to `stackedMountainSeries` and never uses `wrapper` again. The alias is then used twice: to compute `stackedAlsoY0` via `StackedAlsoY0(stackedId)`, and inside the `using` block to fetch the area series via `EnsureStackedMountainArea2(this.RenderableSeries)`. Nothing reassigns it. So the local adds nothing, and the name suggests a different object or type than the parameter really has. I'll call both methods on `wrapper` directly and drop the local. I'm keeping the call order and arguments as they are, so `stackedY` and `stackedY1` get the same values.

The same cleanup fits nearby code that copies a variable into an alias local: the pen thickness alias `lineColor`, the `sv` vertex buffer alias, `rc1` in the axis gridline code, and the `series` alias before `RemoveSeries`. Since behaviour shouldn't change, the existing stacked band rendering tests or output comparisons should still pass unchanged. No new test is needed, just confirmation that the rendered output is the same.